The myGrid column classes are empty shells today. Setting a text column's format, read-only flag or password character has no effect. Typed text is not checked against the column's type, and it bypasses the table's Column_Changing rule. The check box column has no rules of its own. The button column never shows a button, and the combo-box column never shows its combo. So forms built on these columns look and behave like plain grids. I want each column to work as its name says: formatting, masking and read-only work; entered values are validated and go through the table's rules; the button and combo appear while a cell is edited.

Right now DataGridTextBoxColumn only carries three public fields, myGridFormat, myGridReadOnly and myGridPasswordChar. The base column never reads them, so assigning them changes nothing. DataGridBoolColumn is an empty subclass. DataGridTextBoxButtonColumn has a myGridSetImage that does nothing. DataGridComboBoxColumn derives straight from the framework text column and only exposes a ComboBox field that is never placed anywhere. Callers already use these names, so I keep them. myGridFormat and myGridReadOnly become properties that forward to the base Format and ReadOnly, so the framework column honours them without any drawing or editing logic of my own.

The password character needs more work. A multiline text box ignores PasswordChar, so the setter switches Multiline off whenever a mask is set and then invalidates the column. The cell also has to be masked when it is not being edited. For that I override Paint: it formats the value, replaces every character with the mask character, and paints the result. Formatting lives in one helper that returns NullText for Nothing or DBNull. It uses Format with FormatInfo when the value is IFormattable, and otherwise falls back to the current culture. I set NullText to "" so empty cells stay blank.

The main fix is Commit. I want typed text parsed to the column's type and written through the grid, so the table's Column_Changing runs and failures are reported in one place. I do this instead of leaving the base Commit to push the raw value into the row. The parsing rules are these:
- A string column keeps the text as typed.
- Blank text for any other type becomes DBNull.
- Every numeric type goes through Decimal.Parse with NumberStyles.Any, so a value shown with "c" parses back.
- DateTime uses DateTime.Parse.
- Anything else uses the type's TypeConverter.

If parsing throws, a message box says the text is not a valid value for that header, and nothing is written. I compare the text with the formatted current value and only write when it differs. That way, leaving a cell untouched never triggers a write. I also skip the write when the box is in edit-or-navigate mode or rowNum is past the end of the list. If the column has no myGrid DataGrid, or the box is not a DataGridTextBox, I fall back to the base Commit.

All of this depends on the grid providing myGridWriteUserValue and myGridRaiseTextBoxButtonClicked. The grid class is being reworked alongside this, and I need to check that both exist with these signatures. The grid also needs a way to make a row count as edited. For that, myGridShowCellValue puts the row's own formatted value into the edit box, as if typed.

The check box column sets AllowNull to False. In Edit it aborts whenever the cell, the column or the table style is read-only. SetColumnValueAtRow ignores unchanged values and otherwise writes through the grid. The button column adds its button to the grid in SetDataGridInColumn. It places the button at the right edge of the cell in Edit and narrows the text box to make room. It hides the button when the edit box hides, and on click it raises the grid's event with MappingName. With an image, the button shows a blank 12×12 bitmap for now; without one, it shows "...". The combo column now inherits my text column, so its choice goes through the same Commit. The combo sits over the cell and copies its text into the hidden edit box. A flag stops the initial fill from echoing back into the box.

Tests should cover several cases. Letters typed into an integer column should produce the message and leave the value unchanged. A currency-formatted decimal should round-trip. A cleared numeric cell should become DBNull, and a cleared string cell should become "". A masked column should paint only mask characters. A check box in a read-only grid should stay put. The button should raise the event carrying the column's MappingName.